The static switches on DortaviaEvent are named flag1, flag2 and flag3. Nothing about the names says what each one controls, so anyone reading the dispatcher cache, the Lua callback path or the tests has to dig into the code to learn what flipping one does. The switches should have names that state their effect.

Right now DortaviaEvent has three public static bools. flag1, which starts true, makes the Lua callback path pass cacheEvent(evt), a cache index, to LuaDataProxy.callFunc_event instead of the event object. flag3, also true, makes cacheEvent look for an existing cachelist entry for the same event and reuse its index. flag2, false by default, decides whether EventDispatcherCache.getEvt and delEvt pool dispatchers or hand out a new one on every call. Only flag1's doc comment describes what it does, and every use site still reads "flag2" or "flag1", which is opaque. So I'm renaming them to sendCacheIndexToLua, reuseCacheIndex and poolDispatchers rather than only adding more comments. That keeps the intent readable where each flag is checked.

This is a pure rename. The default values and every branch stay as they are. In the cache file I'm updating the class and method summaries along with the two checks. The dispatcher pool test has to switch to poolDispatchers, and I'll rename the test method to match. Other Lua-side or external references probably don't exist, since these are C# fields, but a project-wide search for the old names is still needed. The existing test already pins down the behaviour: with pooling off, delEvt then getEvt returns a different object. With pooling on, delEvt leaves a count of 1 and getEvt returns the same object back.